Refreshing the linked-images table from a Word document can fail partway, for example when a listed file is not a real image. Today the error is only written to the console and the refresh still reports success with a half-filled table. The user should see an error and the refresh should report failure.

RefreshImageLinksTable clears m_LinkedImagesTable.Rows, starts Word, and then reads the document inside a try block. The catch does only Console.WriteLine(e). After that, control falls through to labStatus.Text = "Refresh Complete", StopMSWord() and presumably a true return. The existing comment says as much: a failure after the clear leaves only the rows added so far, and the method still returns true unless Open returns null. A caller cannot tell a broken refresh from a good one, and the user sees "Refresh Complete" over a partial table.

I'll make the catch handle the failure. It shows a MessageBox with "Exception reading images from word doc." plus e.Message, calls StopMSWord so Word isn't left running, and returns false before the status text is set. I'll leave the rows added so far in the table rather than clearing them again, since they are still useful to show. I'll update the comment to match. The test should write a non-image into a listed file, then assert that the method returns false and that the message appears.